Several Clone methods and FillData helpers build a fresh object or Hashtable and then throw it away, replacing it straight after with the real value. This wastes an allocation, runs a constructor for nothing, and misleads readers. Each method should create only the object it actually returns.

In EyeOverlayData.Clone, a new EyeOverlayData is constructed and then immediately overwritten by the result of MemberwiseClone. The constructed instance is never used, so its constructor work is wasted. The same dead allocation appears in the other overlay data classes, the Fennevel and FullWidth props, DropDownData and bootstrapclickData. Some FillData methods also allocate a Hashtable just before assigning the result of Utils.ReadFile. The fix is to declare the variable directly from MemberwiseClone, or from ReadFile. Where the assignment is conditional on fromTemp, I leave the Hashtable declared without a value. That is fine as long as both branches assign it, and the compiler's definite-assignment check will confirm this.

Behaviour must stay the same. The deep-copy lines after MemberwiseClone remain unchanged, and so does the existing NullReferenceException risk when a group is null. Comments that describe the discarded instance need rewording. The one real difference is that the default constructor no longer runs during Clone. If any constructor has side effects, that still needs a look. A test should check that each clone holds equal values and its own nested group objects.